In the shop scene, the shop's buttons can stay unresponsive after opening the in-app purchase list fails. This happens when no bundles are available, and also when the coroutine ends without switching to the list. Buttons should work again in every case where the list does not open, so players aren't stuck.

The shop uses m_buttonBlock to ignore input while an action is in progress, and probably sets it before starting the flow that opens the IAP list. When ShopService reports an empty bundle list, the code shows a general error popup, but nothing clears the block, so after the player dismisses it the shop ignores every tap. The coroutine that ends by calling SetupIAPPanel and SwitchToIAPList has the same gap: on the other branch it just yields and returns with the flag still set. My fix is to clear m_buttonBlock right before the popup is shown and in a new else branch of that coroutine.

I could instead reset the flag inside the popup's dismiss callback. That would tie unblocking to whatever the callback does, though, and clearing it first is simpler and covers any way the popup gets closed. I leave the success path alone, since SwitchToIAPList presumably manages the flag itself, but I should check that. A test should cover both failure paths: an empty bundle list, and the coroutine taking its non-switching branch. In each, the shop buttons should respond again afterwards.